A game saved in progress cannot be picked back up. With the full version, pausing mid-game and choosing Save & Quit should bring the start screen to offer "Game in Progress" with the saved inning (for example "Bottom 1st"), and choosing Continue Game should resume in that half-inning. Instead, the in-game scene throws away the game model the menus already prepared, along with the mode's autosave loaded into it. The resumed game starts fresh. Saved games should survive entering the game scene and be restored exactly where they were left.

When the in-game scene is built, the code checks whether a `BallGameModel` singleton already exists. If it does, it destroys that object with `DestroyImmediate` and then creates a new networked `BallGameModel`, wired to the strike zone collider and the field's points. The comment calls the first model a leftover "the menus made on first use". But that model is where the menus put the mode's autosave, so destroying it drops the in-progress game. The state machine and its states (`BallGameStateMachine`, Intro, Play, Reset, BetweenHalfInning, Outro, RestoreInProgressGame) are then added to that fresh model's GameObject.

I want the model to live from the bootstrap on and keep what the menus give it. So the scene should only fill in its field-specific references on the existing instance. I'll keep the same name/value pairs in an array and apply each through `Scene.Set` on `ManagerSingleton<BallGameModel>.Instance`. Destroying and rebuilding while copying state across is the other option, but it would mean knowing every field the save touches. Because the model now outlives the scene, the state components can't stay on its GameObject: each game would pile up another set of states. They go on their own scene object, "BallGameStateMachine", and end with the scene. This relies on the model always existing by the time the scene builds. I should confirm the bootstrap guarantees that, since nothing here falls back to creating one.

Related pieces probably need adjusting too. The popup feedback component's run scope should let the start screen's popup react while active. The game-progress savers should be reached through `GameProgress`. A test should buy the full version, reboot, and play into the bottom of the first. It should then Save & Quit and assert the start screen shows "Game in Progress" with a label ending in "Bottom 1st". Finally, it should continue and assert the restored model reaches Play at inning 0, bottom side.